The splash screen's scale and rotation checks and the fall-out check in MoveAhead are written as negated comparisons like "not greater-or-equal". They are hard to read and easy to misjudge at the boundaries. I want them stated directly, with identical behaviour, so later edits don't slip.

In SplashScreen, the object grows by 0.02 per axis while `transform.localScale.x` is not at least `scaleUpto`. It moves `otherScreen` forward one unit in z only when three nested negated tests pass. MoveAhead sets `gameOver` when `transform.position.y` is not at least -10. Each negation has a plain equivalent. "Not >=" becomes "<", "not <=" becomes ">", and "not <" becomes ">=". The boundaries stay the same: a scale exactly at `scaleUpto` stops growing, and a y of exactly -10 is not a fall. The only place the two forms differ is a NaN value. That probably never arises for scale or position here.

I keep the nesting and the separate `> rotateOn` test even though `>= rotateOn+1` probably makes it redundant. Folding them together is a separate decision, and this pass should only change wording. A check should pin the exact boundary cases: scale equal to `scaleUpto`, scale equal to `rotateOn+1`, z equal to 5, and y equal to -10.